The coin enemy script uses opaque names. The flag `g` and the timer callbacks `Delay1` and `Delay2` say nothing about what they do, so anyone reading the timing in `Start` has to trace each method to learn which one turns on the collider and which one arms the x-16 stop. Rename them so the behaviour reads from the names, with no change in gameplay.

Right now `Start` schedules `Delay2` at 0.4 s and `Delay1` at 0.2 s. `Delay1` enables the `BoxCollider`. `Delay2` sets `g` to true. `Update` then snaps the coin to x = 16 once its x goes above 16 while `g` is set. It turns gravity off, zeroes the rigidbody velocity and clears `g`, so the stop happens only once. The comment already explains this, but the identifiers don't match it. I'll rename `g` to `clampArmed`, `Delay2` to `armClamp` and `Delay1` to `enableCollider`. The logo script's `a1` has the same problem, so it becomes `loadLevel` alongside.

Because `Invoke` finds methods by string, each string argument has to change together with its method name. A stale string compiles fine and then fails at runtime, leaving the collider off or the clamp never armed. I'll also search the project for any other `Invoke` or `SendMessage` calls that use the old names. A test only needs to confirm the behaviour stays the same: the collider turns on at 0.2 s, and the single x-16 stop happens once the clamp is armed at 0.4 s.